The Android data service still uses the old names for request results and authentication modes. It refers to RequestResult.OK and RequestResult.DatabaseLoginError, and it attaches credentials to the HTTP handler for AuthenticationMode.WindowsNT. The shared core code, the settings defaults and the view models now use Ok, DatabaseCredentialsRequired and Standard. As a result the Android service no longer lines up with the shared enums. It needs to use the same result and mode names as the rest of the app, so that it builds and reports results the way the core retry and error handling expect.

Today the Android data service starts each request at RequestResult.OK. It switches to RequestResult.DatabaseLoginError when HasDatabaseLoginError finds the marker in the response headers. It throws when an OK response is expected to have content but the body is empty. The export-document path and the generic ajax path check the same header and log the result name. The export-document path also returns a tuple carrying that result. When building the client handler, it sets handler.Credentials from Credential.ToNetworkCredential() only for AuthenticationMode.Anonymous or AuthenticationMode.WindowsNT.

The shared code has moved to a different vocabulary. The core's MakeRequestWithCredentialRetryAsync documents its outcomes as Ok and DatabaseCredentialsRequired. The core validation for basic credentials checks Standard or TwoFactor. The default profile uses AuthenticationMode.Standard, and the error view model treats anything other than Standard as the non-standard case. The Android service is probably one of the last places still using the old names, so it likely no longer compiles against the current enums.

I am renaming the usages rather than adding aliases to the enums. Keeping both OK and Ok, or WindowsNT next to Standard, would leave two names for one value, and the core already reasons purely in the new names. Most of the work is mechanical: OK becomes Ok and DatabaseLoginError becomes DatabaseCredentialsRequired. That covers the result variable, the empty-content check, the log messages and the returned tuples, and the log text then shows the new name. The handler condition is not purely mechanical, because it decides which modes get network credentials. I am mapping it to Standard, since that is a mode the rest of the code now treats as credentialed, alongside TwoFactor. I still need to confirm that no other remaining mode, such as TwoFactor, also expects credentials on the handler here. Other Android files may also still use the old names, so I will search the project.

A test should check three things. A response carrying the database-login header yields DatabaseCredentialsRequired, both from the generic request and from the export-document call. A normal response yields Ok with the document attached. An Ok response with an empty body still throws when content is expected. For the handler, I want a check that credentials are set for Anonymous and Standard and not for other modes.